Two local variable names in this client reporting code are misleading. One holds a pen's color but is named as if it were the pen. The other holds a Manifests collection object but reads as a single manifest. Clearer names should make the code easier to read and maintain, with no change in behavior.

In the method that draws a gray underline when startXPos is less than endXPos, a local named `pen` stores `pr.pen.Color`. The code then sets the pen to Color.Gray, draws with HLineW, and restores the saved value. Because the local is called `pen`, the line that sets `pr.pen.Color` back to `pen` reads as if a pen were being assigned to a color. In GetManifestTestComponentsTzList, a local named `manifest` holds `new Manifests()`, so a plural type gets a singular name. I'm renaming these to `penColor` and `manifests`.

This is a pure rename. Both variables are local and used only within their own small blocks, so nothing outside them needs to change. The save and restore of the pen color and the `ypos` handling stay exactly as they are. The GetManifestTestComponentsTz call keeps the same arguments. There is no new behavior to test. A build plus the existing report output confirming the underline still draws gray and the pen color is restored afterward is enough.